Loading part storage XML fails with a NullReferenceException whenever a parameter has a display value that isn't recognised (for example 'Slider'). Such parameters should load as plain text boxes. Separately, copying a parameter description should keep an empty title empty instead of filling it in.

When the parameters are loaded from XML, each Param node's display string goes to GetTypedParameter. A boolean with no display is first mapped to CheckBox. Any other unknown or empty display makes GetTypedParameter return null, and the very next call, LoadFromXmlNode, throws NullReferenceException. The existing test even asserts that throw for display='Slider'. I'd rather not touch GetTypedParameter, since other callers may depend on its null return; that still needs a look. So I fall back to a new TextBox at the loading site only. The node still goes through LoadFromXmlNode, so name and other attributes load as before.

In the copy routine, _Title is currently read through the Title getter, which substitutes the name or a placeholder for an empty title, so a copy never keeps an empty title. I'll read pd._Title directly. The test should now expect a single TextBox named "Odd" instead of the exception.